The local variable names around the server calls in rightPanel1 are hard to follow. Dictionaries are called prames, prames_3 and prames_5, with numeric suffixes that mean nothing, and the random number used in the video report is called index even though it indexes nothing. Sibling panels such as rightPanel and ManyBagPanel are being brought to a shared convention at the same time, so this file should match them. Every request must behave exactly as before: same endpoints, same keys, same values. Only readability and consistency should change.

Right now rightPanel1 builds query dictionaries in several places and sends them through APIRequest.Create("").Send. Three of these calls hit "gecai/succ": one right after OnClickOpen, one inside the onVideoCloseAction callback after NativeHelper.OnShowFullScreenVideo, and one in an else branch. Each builds a dictionary named prames_5 with a single "uid" entry. The reward-video close handler builds prames for "video/in", with uid, type "6", online_time, kill_pass and a "code" value, and it uses a random local named index while building that value. It also builds prames_3 for "gecai/draw" with uid and red taken from mainPanel.Instance.awardCount.

Nothing here is broken. The problem is the naming. The suffixes _3 and _5 suggest a numbering scheme that has no meaning in this file, and calling a random number index misleads anyone who reads it. The same patterns appear in rightPanel and ManyBagPanel under names like dic1 and code. I am aligning all of them on one vocabulary: videoDic for the "video/in" payload, rand for the random number, and plain dic for the single-purpose gecai dictionaries.

I considered pulling the repeated "gecai/succ" block into a helper, since it appears three times almost word for word. That is a bigger change, though, because each copy has its own success callback. Merging them means checking that those callbacks really are the same, and that work belongs in a separate step. A pure rename keeps the risk close to zero and still makes the later extraction easier to read.

The main hazard in a rename like this is C# scoping. A local declared inside a lambda cannot share a name with a local in an enclosing scope. The gecai/succ dictionary inside the onVideoCloseAction lambda and the one in the else branch are probably in sibling scopes. Still, I need to confirm that no enclosing method body already declares dic or rand, or the compiler will reject it. In the reward-video handler, videoDic and dic sit side by side in the same lambda, and their names are distinct, so that is fine. The delegate parameters apiRequest, isSuccess and responseText do not collide with any of the new names. I also need to change every use of each variable, including the argument passed to Send and the two places the random value is used while building "code". If I miss one, the code either fails to compile or sends the wrong object. I am leaving the request keys and string literals exactly as they are, including the "SIGN_SALT" literal passed to UtilTools.EncryptString, because the server depends on them.

Other files follow the same convention in this pass. In rightPanel, dic1 and code become videoDic and rand. ManyBagPanel gets the same rename in both of its video handlers. TaskPanel has unrelated tidying: OnVauleChange is corrected to OnValueChange, and emitem becomes item. Any other files that build these payloads probably deserve the same look so the convention actually holds.

Since behavior must not change, the check is simple. The project should compile cleanly. Each of the "gecai/succ", "gecai/draw" and "video/in" calls should still send the same endpoint, the same set of keys and the same values as before. Capturing the dictionary handed to Send in each path and comparing its keys and non-random values against the current output would pin that down. For "code", checking that it is still present and built from two random values is enough.